When GetTask fails before a connection to the unit exists, the catch handler relies on a connection object that is null. The unit's request is then never cleaned up and no error is reported. Connection failures should be traced and the pending request cleared. The requester should receive a "cannot connect to unit" error instead of the failure being lost.

In GetTask, any exception goes to CleanConnectionAndSendRequest(connection, ex). If the failure happens while the connection is being established, connection is still null at that point. That helper probably expects a live connection to find the unit, patrol and task to clean up and answer, so with null it either throws again or does nothing useful. The unit stays in a requested state and the caller never hears back.

I keep the existing path for the non-null case and add a branch for null only. With no connection there is nothing to tear down, so I write a trace under TracePatrols with dbUnit.Name and the message. I raise RemoveConnectionEvent for sigleUnit with false and the exception, then call CleanRequest(unit, null, true, patrol). Finally I call SendRequestMessage with a null connection and FxException("!strExceptionConnectingToUnit"), passing taskType in both type slots. I still need to confirm that CleanRequest and SendRequestMessage accept a null connection. A test should force a connect failure and check that the request is cleared and the error message reaches the requester.